The failover logic in the ETL agent has three problems. A standby agent decides whether the primary has gone silent by comparing its own local clock with a database timestamp. When the agent and the database server clocks differ, for example by several hours, a standby takes over from a healthy primary, or it never takes over at all. When an agent that is not the primary checks out, it leaves its failover transaction and lock open. The MQ-to-staging lock is granted even while the warehouse ETL holds its lock. Failover should depend only on real silence, and locks should be released correctly.

When another agent is registered as primary, the check-in path reads `dt_last_activity` from `etl_failover`. It then takes over if `(DateTime.Now - lastActivity).TotalSeconds` exceeds `failOverTimeoutSec`. `lastActivity` is written on the database side, and `DateTime.Now` comes from the agent host, so any clock skew between the two machines is counted as silence. If the database clock runs five hours behind the agent, a primary that was active ten seconds ago looks five hours stale, and the standby takes over. The comment above the check already admits that it compares the local clock against a database time.

The cleanest fix is to make the database supply both sides of the comparison. I'll extend the same select with the database's current-time expression, `timeFunc`, which this class probably already uses when it stamps activity, aliased as `dt_db_now`, and subtract from that value. An alternative is to estimate a clock offset on the agent side. That adds state and drift, while the single query is atomic and gives two values from one clock. If no row comes back, `lastActivity` stays at `MaxValue` and `dbNow` falls back to `DateTime.Now`. The difference is then still negative, so there is still no takeover. `dt_db_now` goes through `_dbUtil.GetDateOrDef` just like the activity column.

The check-out path has its own problem. Only the registered primary clears the id and commits. In the "Skipping check out" branch, the agent returns without touching the lock or the transaction, so the transaction stays open. In that branch I'll reset `is_locked` to 0 and call `CommitWork`, so that a non-primary agent releases what it acquired. Separately, `Mq2StagingGetLock` sets `_isMq2StagingLocked` and `lockOK` as soon as the thread lock on `_schlussel` is taken. It should grant the lock only when `IsWhETLLocked()` reports that the warehouse ETL is not running. Otherwise `lockOK` stays false and the caller backs off. The thread lock itself is still released when the lock block exits.

The test double for the warehouse must now return a `dt_db_now` column. It should default to the current time, so the existing takeover test still holds. A new test should pin down the skew case. It sets `dbNow` five hours behind the agent and `lastActivity` ten seconds before `dbNow`, with a 300 s timeout. The test then asserts that `IsMePrimary` stays false and that no `etl_agent_id =` update is executed. The non-primary check-out and the MQ lock refusal also deserve coverage, which probably still needs to be added.